A job in the queue can name only one predecessor, so a job that must wait for several others cannot be expressed. The runner should accept a comma list of job ids as a job's predecessor and start the job only once every listed job is done. Jobs with one predecessor or none should behave as before.

RunQueue keeps picking the next .Net job, by rowid, that is either the named job or active, and whose PredecessorJob is empty or points at a job in state 'done'. That test compares p.Job to the whole PredecessorJob value, so a comma list never matches and such a job would never be picked. I want to keep the single query with ORDER BY rowid LIMIT 1 rather than load candidates and split the list in C#. So I count done jobs whose id appears in the list, wrapped in commas on both sides so that one id cannot match part of another, and compare that count with the number of commas plus one. A single id gives an expected count of one, as now.

Edge cases: the list must not have spaces after commas or a trailing comma, and an id listed twice makes the count fall short, so the job would wait forever. A listed id with no SJob row also keeps the job waiting, as with one predecessor today. I also update the RunQueue summary. Tests should cover no predecessor, one, two with only one done, and two both done.